A boss plane that comes back from the pool gets full HP, its warning and its health bar again, but it never drops items a second time. Reused bosses should drop items on the same timed schedule as a freshly spawned boss.

Right now OnEnable restores currentHP to maxHP and starts the WaitWarning and Wait coroutines, so a pooled reuse looks fresh. The item schedule is set up differently. Start calls InvokeRepeating("DropItem", timeStartLoop, timeLoopDropItem), and its own comment says OnDisable cancels it. Start runs only once per object, so after the first disable the schedule is gone and a reused boss drops nothing. The fix is to start the repeating invoke in OnEnable beside the other per-activation setup. Start keeps only the transform caching and the PoolCloud onStop flag. Keeping the call in Start with an extra guard would not help, because Start never runs again. Since OnDisable cancels the invoke, moving it to OnEnable should not stack duplicate schedules across reuses. I still need to check that OnDisable really calls CancelInvoke.

The test should deactivate and reactivate the boss the way the pool does. After a little more than timeStartLoop, the ItemPool count should have grown by the items one DropItem spawns. Judging by the test's expected count, that is two items, at a 2 s start delay in that scene.